Requests that send a body, meaning any method other than GET, do not work when a proxy is configured. The proxy should apply to every request, whatever the method, so that body-carrying calls go through the configured proxy the same way GET calls already do.

Today the request is built in this order: cookies are copied onto httpRequest, then for any method other than exactly "GET" a body is written from PostParams and the writer is closed, and only after that is httpRequest.Proxy set from requestProxy. Closing the writer also closes the request stream, so by the time the proxy is assigned the body has already been sent. Changing Proxy after the request stream has been obtained is most likely rejected with an exception, or at best comes too late to take effect. GET requests skip that block and never open the stream early, which is probably why they behave correctly.

The simplest fix is to move the existing proxy assignment so it runs right after the cookies are set and before any body is written. I am keeping its condition exactly as it is. That gives every method the same order: configure the request first, then send the body. A test should send a POST with a proxy set and check that it neither throws nor bypasses the proxy. It should also confirm that GET with a proxy, and requests with no proxy, work as they did before.